The serial reading code and the drag-and-drop handlers for the program lists carry redundant steps: unneeded casts, copies and temporaries. This makes the code harder to read. It should be tidied so it is easier to maintain, with the volume mapping, serial buffering and drop behaviour unchanged.

In the serial parser, the volume is computed as `((float)value / 1023.0F) * 1.01f - 0.01f`. Because the divisor is a float literal, a numeric `value` is promoted and the division is already done in floating point, so the explicit cast adds nothing. After the loop, `SerialInput` is set to an empty string and then has the unterminated last element of `msgs` appended to it. A single assignment of that tail gives the same result. The clamping to 0..1 stays as it is.

In the drag handlers, each `GetData` result is wrapped in `new List<string>(...)`, copying a list that is only counted or iterated. Using the cast result directly probably behaves the same, but I still need to confirm that no loop body changes the dragged list, since `names` now aliases it. The `mousebutton` local can go, so the switch reads `e.Button` directly. Tests should pin the volume values at 0, 512 and 1023, and check that a partial serial line carries over to the next read.